The purchase/sales type enumeration (clsInfoComprasVentas.Tipos) has been reorganized, and this receipt code still compares against member names that no longer exist, such as Devoluciones and NotasCredito. It needs to use the current credit-note type so the project builds again. Returns and credit notes must still produce a return receipt, and credit notes must still count as wholesale.

Right now the constructor starts from a purchase receipt. It switches _TipoRecibo to Devolucion when pTipo is Devoluciones or NotasCredito, and to Traslado when pTipo is Traslado. It sets _EsMayorista for NotasCredito or AutorizacionesAProveedores. _EsCambioPrecio is set only for a supplier authorization whose _MontoTotal is zero. The enum now exposes NotaCreditoCXC, NotaCreditoCXP and NotaDebitoCXC instead of the old plural names. The other call sites are moving to these names: "NC" maps to NotaCreditoCXC, and the old Devolucion consecutive check now tests NotaCreditoCXC. So I point both the return check and the wholesale check at NotaCreditoCXC.

I am renaming the references rather than adding alias members back to the enum. Aliases would leave two names for one value and hide which documents really are CXC or CXP. The Traslado check and the price-change rule stay as they are. I still need to check whether NotaCreditoCXP should also produce a return receipt, since the old Devoluciones case no longer has its own name. A test should pin down four things. NotaCreditoCXC gives Devolucion with _EsMayorista true. Traslado gives Traslado. AutorizacionesAProveedores with a zero total sets _EsCambioPrecio, and with a nonzero total it does not.